The COM interop declarations in CALLERA use bare numeric literals for interop attribute arguments. One example is `TypeLibFunc((short) 1)` on the restricted `_NewEnum` getter. These numbers are hard to read and easy to get wrong. They should use the named framework enum values, so the intent is clear and the compiled metadata stays the same.

The `_NewEnum` getter on this collection interface carries `TypeLibFunc((short) 1)`. The doc comment has to explain that "flag 1" means restricted, because the literal says nothing on its own. The value 1 is the restricted (hidden) bit. It keeps the enumerator out of normal view while COM collection enumeration still depends on it. I want `TypeLibFuncFlags.FRestricted` here instead of the short cast, and the comment should name the flag rather than the number. The attribute has a constructor that takes the enum, and the enum member has the same value, so the emitted metadata should not change. Dispatch IDs and member order must stay exactly as they are, because the vtable layout depends on position.

The same cleanup is going through the sibling interop files. There, `TypeLibType` 256 becomes `TypeLibTypeFlags.FOleAutomation` and `InterfaceType` 1 becomes `ComInterfaceType.InterfaceIsIUnknown`, and the event helpers lose their redundant casts. This file should follow that style. A reflection test would help: it should confirm that the getter's `TypeLibFuncAttribute.Value` still equals `TypeLibFuncFlags.FRestricted`, and that enumerating the collection through `_NewEnum` still works.